When no QR image path is configured, the QR top-up screen fails trying to load an empty path before it ever fetches the bank QR. The QR download should also go through the service host routing, as other requests do. The screen must open reliably.

Today the screen sets the bank label and then calls pic.Load on config.GetValue_Style("PathQRCode") unconditionally. That call sits outside the try block. With an empty path the load fails, so the screen's setup breaks before the async download of the vietqr image even starts. I'll guard the synchronous load so it runs only when the configured path has a length greater than zero. When the path is empty, the picture stays blank until LoadAsync fills it. I could wrap the call in the existing try instead, but then a bad path would skip the remote fetch too. A length check keeps the two steps independent.

The remote URL is built from NameBank, AccountBank and the user's phone number, and I'll pass it through dalsaTec.AppCode.CreateRequest.ToServiceHost. This probably lets a test environment redirect the host. I should confirm what that method does with a full URL. A test should open the form with PathQRCode empty and check that no exception escapes. It should also check that the requested URL has gone through ToServiceHost.